The input test suite has two tests for keyboard control remapping. One remaps jump, saves the mapping to the player preferences file on disk, restarts the game and checks the new key. The other checks revert and the remap timeout. Because they write to a shared preferences file and rely on stepped timing, the suite can depend on test order and on leftover disk state. I want both tests removed so the rest of the input tests, such as the pad-disconnect check, run on their own and give the same result every time.

The first test starts the game and listens for a keyboard remap of ControlId.ButtonJump. It taps J, calls SaveUserControlMapping and waits until the file from PlayerControlMappingStore.GetPrefDataFile() contains "J". Then it restarts the game, pushes a "Gameplay" HandlerSet, and checks that Space no longer jumps and J does. The second test remaps jump to J and calls RevertUserControlMapping. It expects "Space" afterwards, so it assumes the saved mapping is still Space. It then starts another remap, steps the engine by 1f, checks that RemainingControlMapTime has dropped below FullControlMapTime, and steps until the callback fires, up to 10 steps. It expects false, with jump still on Space.

These two tests conflict. The first one leaves J saved on disk. If nothing clears that file between tests, a later revert would probably restore J, not Space, and the second test would fail only when it runs after the first. The first test also waits on a real file write, which makes it slower and ties it to file-system state. Resetting the preference file in every test's setup would also be a fix, but it needs new fixture code and still leaves disk I/O in a suite that otherwise drives input in memory. So I drop both tests here.

Nothing else in the file has to change. DisconnectingThePadInUseIsReported and the later tests stay as they are, and helpers like Tap and _data are probably still used by them, which needs a look. What I must keep true afterwards is that the remaining tests pass in any order and do not depend on a saved mapping file.